Several activities contain misspelled private identifiers, such as "Houcly"/"Hourcly" for hourly, "imag" for image and "Viration"/"OnOf" for vibration on/off, plus stray double semicolons. The main menu also uses a bare literal 6 as the request code when it starts the custom chime screen and again when it handles the result. This makes the code harder to read and search. It also lets the two uses of the code drift apart. The cleanup should fix the spellings and tie both uses to one named value, without changing any behaviour.

In this menu activity, the hourly chime entry is wired through a label property named HouclyChimeSettingsLabel and a click handler named HourclyChimeSettingsOnClick. Both are typos of "Hourly", and they make the code awkward to search. OnCustomChimeClick starts CustomChimeActivity with request code 6. OnActivityResult matches it with a literal case 6 that reloads userPreferences, refreshes the first menu item's CustomIntervalSoundIconOnOff icon and resets the menu. Those two literals only work because they happen to match. Nothing in the code ties them together.

I want one named request code, CUSTOM_INTERVAL_REQUEST, used in both places. I need to declare it in the class as an int constant that keeps the value 6, so behaviour stays exactly the same. Before settling on the value, I should check the switch for other cases so the new constant does not collide with a code that is already handled. The typo fixes are renames of private members only. Callers should all sit in the same class, though I'll still search for any string-based or resource references to the old names. The sibling activities get the same treatment: imagView and ImagView_Click, VirationOnOfLabel, virationPattern, and the stray ";;" after the vibration text returns.

A test should confirm that nothing observable changes. Tapping the hourly chime item still opens HourlyChimeSettingsActivity. Returning from CustomChimeActivity with a result still reloads preferences and updates the custom interval icon. The help and what's-new screens still advance their images when tapped.